The generated TenderingSupport controllers carry many unused or overlapping using directives, and trimming them must not change which service client the init action for the single time-duration question supplier model talks to. The code should build cleanly and resolve that client unambiguously.

Right now the init action creates its client with a bare `new TenderingSupportServiceClient()` inside a using block. Which type that name resolves to depends on the namespaces the file imports. Several TenderingSupport contract namespaces are in play across these controllers, for example `AlneDex.Services.Community.Contracts.TenderingSupport` and `AlneDex.Services.Marketplace.Contracts.TenderingSupport`. So once the imports are pruned, the short name could probably stop resolving, or resolve to a different client. The client this code means is the one in `AlneDex.BLTemplate.Services.Contracts.TenderingSupport`.

I'll fully qualify that constructor call rather than add a using or an alias. Qualifying keeps the intent local to this one call, doesn't bring a whole namespace back, and can't make other short names ambiguous. The request message, the `CurrentUserContext` argument and the disposal order stay the same. The comment about not calling the client during mapping still holds. Other controllers that use the short name need a look. A build of the project is the real check, plus a test that this init action still returns the mapped model.